When an employee clocks in by QR code while the terminal is offline, the legajo identifier stored for the punch is not the employee's file number, so offline QR punches don't match what online punches record for the same person. QR lookups should carry the real file number.

The offline QR path asks OfflineCache.FindLegajoByQrToken for the cached row matching the token. It takes nLegajoID and sLegajoNombre from that row, and fills sLegajoID from a column also named "sLegajoID". The number that belongs in sLegajoID is the employee's file number, which the cached row probably holds under "sNumeroLegajo". The online tests point that way: a punch for legajo 1 carries "1001", and PINs are checked against numbers such as "1001". So the QR path is reading the wrong column, and it most likely ends up with an empty or wrong sLegajoID.

The fix I want is to read sNumeroLegajo and keep the null guard that falls back to an empty string. I still need to check two things in the offline cache. First, the schema must actually fill sNumeroLegajo. Second, whatever cached the row under the old column name should be made to match. A test should pin down that an offline QR lookup returns the numeric file number, for example "1001", along with the right ID and name.